The MonitorCellStatus values are being renamed across the monitor service, and this instrument-monitor virtual table cell still uses the old names. Those are Unknown, Resolving and NotCompatible. It needs to use the new names so the project builds again, and the cell states it reports must mean exactly what they mean today.

In this cell's state logic, a missing cellOwner returns Unknown. So does a condition indicator with no Condition, or a non-condition indicator whose Output is null or not visible. A symbol whose ResolveState is anything but Resolved returns Resolving. The compatibility check reports a cell as compatible whenever its status is not NotCompatible. The enum members are being renamed everywhere, and the portfolio monitor code is moving to names like DataNotRequested, DataRequestInProgress and DataNotApplicable. Once the old members are gone, this file no longer compiles.

I map the names one to one. Unknown becomes Undefined, Resolving becomes ContractResolutionInProgress, and NotCompatible becomes DataNotApplicable. All branches and conditions stay as they are. DataNotApplicable is also one of the statuses the portfolio monitor's styling check now skips, so the name fits the meaning here. I would not add statuses or touch the value-request branch, because this change is only a rename. Anything that sets, compares or displays these statuses still needs a look, such as the mapping tables and the resource text in MonitorUtils. A test should pin down each branch: null owner, an unresolved symbol, a missing condition or output, and a hidden output. It should also check that DataNotApplicable alone makes the compatibility check false.